Cosmetics merchants are being added, and they sell items for premium currency. The client can only raise an ordinary merchant purchase request, which takes a bundle quantity, so there is no distinct way to ask for a premium cosmetic purchase. The bestiary can be initialized once but has no way to tell listeners it has changed later in a session. Separately, reporting the result of a character-name check currently forces callers to supply a name even when there is none to report. These gaps block the new merchants and keep bestiary views stale.

The central events class routes everything through static events, each paired with an Invoke method that uses the null-conditional call, so raising an event with no subscribers does nothing. MerchantPurchaseRequested carries the merchant identifier, category, item identifier, a bundle quantity and a cosmetic colour. PlayerBestiaryInitialized passes a Dictionary of EnemyIdentifier to int, but nothing signals a later change. InvokeCharacterNameVerificationCompleted requires both the success flag and the character name, even though its summary says the name travels with the result whether the check succeeds or fails.

For premium purchases I could add a flag to the existing purchase event. I would rather add a separate event carrying merchant, category, item and cosmetic colour, with no bundle quantity, since a cosmetic is probably bought singly. Existing listeners of the ordinary purchase event then keep their signature, and whatever handles premium currency can subscribe on its own. For the bestiary I could re-raise the initialized event, but listeners may treat initialization as a one-time setup step. A separate updated event with the same dictionary payload keeps the two meanings distinct. I will also default characterName to null so failure paths can omit it. Listeners then have to tolerate a null name, and I need to check the existing subscribers for that.

The two new delegate types have to be declared next to the others, probably in the same place the existing handler delegates live. Something on the networking side must subscribe to the premium request and raise the bestiary update. The merchant panel needs a way to tell premium items from normal ones, which is why ConfigureItem gains another boolean at its call sites. Tests should check that each Invoke method passes its arguments through unchanged, that an omitted name arrives as null, and that invoking with no subscribers does not throw.